In the Game 14 card table, the client rejects some selections before they reach the server. It shows "These cards do not make a play." or "Choose the cards to play." even though the server is the one that rules on plays. Pressing Play should send the raised cards as they are and let the server decide. Separately, when a player stands up, their seat keeps showing their pass mark, played cards and card count. A seat that is left should come up clean.

Right now OnPlayClick collects the raised cards and runs IsPlayable. That check accepts one card, two or three of the same rank (card / 4), or any five cards. For anything else it shows KEY_GAME14_CHOOSE_CARDS or KEY_GAME14_INVALID_CARDS as a tip and sends nothing. The server already judges five-card hands and whether a play beats the table, so this partial copy of the rules can drift from what the server accepts. I'd rather drop IsPlayable and its unit test entirely than loosen it, so the server's verdict is the only one. OnPlayClick then just plays the sound and calls SendPlay with GetRaisedCards. One edge case is an empty selection: it now goes out as an empty cards array, the same message the pass button sends. The server probably treats that as a pass, but that still needs a look. The play test should show that a three and a four go out as [0,4] and that the play button hides afterward, and that after the next turn a new selection still sends.

For stand-ups, the branch for a seat other than our own only calls PlayerLeave. Nothing clears that seat's last move or its card count. Calling the seat's SetRese before PlayerLeave should reset those marks, though I need to confirm that SetRese really hides pass, fiveCard and CardNum. A test should have seat 3 pass, then seats 3 and 0 stand up, and assert that no pass, played cards or count stay shown.